Two menu behaviours have no test guarding them. With the keyboard assigned to player two alone, the custom solo game's upgrade screen should take his keys and spend his experience. A muted player should hear nothing from the intro track, even while it fades in. Both should be pinned so they cannot quietly regress.

The menu rules tests drive the game through Play.Menu, Play.Do and pad.SetControl, but nothing covers keyboard input routed to a non-first player on the solo upgrade screen. For that case I call MouseLookY.gameMenu.attachDevice(2, -1), the same call the device beam makes. I give player two 100 experience in Profile.Instance.playerExp[2], then go to custom game, solo, and PLAY, and wait 3 seconds for the screen to settle. Pressing D should buy player two's speed bar, so the exp2 line should read "exp2: 50". If the keys fell through to player one, that line would not change.

For the mute case I boot once so that PlayerPrefs exists, set MUTEAUDIO to 1, and reboot from Play.dir so the start menu reads the pref. A fade-in can raise the volume over time rather than at the first frame, so I wait 5 seconds before asserting that entity_StartMenu's auSrc.volume is 0. Alongside these, a stage rules test should also assert that game_Manager.npcKills stays 0 after the maker is gone, because the maker's monsters are not the stage's kills.